In the customizable-logic compare test, the handler that closes the result dialog packs its check, a side-effect assignment and the close call into one boolean expression. This makes it hard to read and its intent unclear. It should be restated plainly, with the same behaviour.

Today the handler passed to Ui.Answer is a single chained expression. It requires comparing to be true and the form to be a CustomizableLogicCompareResultDialog. It then sets resultShown = true as an operand of the condition. Finally it compares the IAsyncResult from f.BeginInvoke((Action)f.Close) with null so the whole thing evaluates to true. That last comparison only exists to fit the call into the expression, and hiding an assignment inside && is easy to misread as an equality check.

I'll write it as a block lambda. It returns false early unless comparing is set and f is the result dialog. Otherwise it sets resultShown, queues the close with BeginInvoke, and returns true. The result is the same, since BeginInvoke probably never returns null. Short-circuit order is kept, so resultShown still changes only when the dialog is accepted. The test's assertions stay as they are. What matters is that it still closes the result window only while the compare runs, leaving it to the later compare.